The master-file forms frmDAPNMF, frmDAPMF and frmWCMF each declare their own MasterFile and Mode properties. These are not tied to the shared complicated-master-file contract. Code that works through that contract cannot set a form's master file or mode. These forms should plug into the common handling the same way the newer forms do.

Right now frmDAPNMF has Friend MasterFile and Mode properties, and they do real work. MasterFile stores _MasterFile and updates the title and rights display when there is a security ID. Mode drops a requested mode the user lacks rights for to inspect, and then sets up the fields and grid. The same form already implements some members of _IComplicatedMasterFile. Its MasterFile and Mode carry no Implements clause, so a caller holding the interface cannot reach this logic. frmDAPMF and frmWCMF have the same gap. The new frmSSMF is written against the interface for both properties.

I'll add Implements _IComplicatedMasterFile.MasterFile and .Mode to the existing properties. I won't write separate explicit interface members that forward to them, because that would be a second path that could drift from the setter logic. Whether Friend access is enough to satisfy the interface still needs a look. frmDAPMF and frmWCMF get the same edit. A test should open these forms through the interface and check that setting Mode applies the rights downgrade and that setting MasterFile updates the title.